Double-clicking in the lookup grid of this selection dialog can crash the form. This happens when the click lands on a header or fixed row, when there is no valid selected data row, or when the chosen row has an empty cell in the project or purchase-order columns. A double-click like that should simply do nothing or return empty text. It should not throw, so users can keep picking records safely.

Right now efGrid1_DoubleClick reads efGrid1[RowSel, column] directly and calls ToString() on the result. Which columns it reads depends on common_parameter_8: "project_no" and "project_name" when it is "1", "purc_order_no" and "purc_order_desc" when it is "2". It writes the trimmed values into common_parameter_5 and common_parameter_6 and then closes the form. Two things can fail. First, if RowSel is below Rows.Fixed (a header row) or at or past Rows.Count (for example an empty grid or no selection), the indexer hands back header content or fails outright. Second, a data cell holding null makes ToString() throw on null.

My fix is to return early when RowSel is outside the range from Rows.Fixed to Rows.Count. In that case the form stays open and the shared parameters keep their old values, which looks like the least surprising behaviour. For the values, I'll switch to Convert.ToString(...).Trim(). It gives an empty string for null and for DBNull, so I don't need an explicit null check on every cell. Tests should cover: a double-click on the header leaves the parameters unchanged and keeps the form open; an empty grid does nothing; a row with a null description sets the parameter to an empty string and closes the form.